The backup slot cards on the supporter backup page always show their load, save and delete buttons in one fixed language, even when the user has picked another interface language. Those buttons should use the app's translations so the page matches the rest of the UI.

After fetching holder info through FirebaseBackupControl, the page builds one Backup_Data_Control per slot, up to `amount`. Each gets a margin and a MinWidth, then goes into SlotsPanel. Nothing sets the button text, so the load, save and delete buttons keep whatever content the control's markup gives them, probably hard-coded English. I'll assign each button's Content from Translator.String, using the keys supporter.features.backup.button.load, .save and .delete, before the control is added. That means the one-line loop body becomes a block. Doing it here keeps the control simple. Putting it in the control's constructor would also work, but the page already creates and sets up every slot in this loop.

The control needs to expose `load`, `save` and `delete` as named elements the page can reach, and I still need to check that. The three keys also have to exist in every language file, or Translator.String's fallback will show up on screen instead. A check should confirm that each slot shows the translated labels for the current language, and that the slot count and layout stay the same.